The damage-rewriting patch in VeryBalancedRoundsMod uses local names that describe the wrong thing. The running damage value is called `fallMagnitude` even though it carries every kind of damage: bullet hits, other hostile hits, Mahoraga scaling, the smoke heal and the True John Pork forward. The Border Hop card count is called `crowns`. The value that `BulletHit.TryClaim` hands back is called `gunDamage`. The names should say what the values actually are, so the damage pipeline can be read and reviewed without second-guessing. Gameplay and the damage numbers must stay exactly the same.

The method takes the incoming damage vector and splits it into a unit direction and a magnitude. It then rewrites the magnitude in stages and recombines it with the direction at the end. In order, the stages are: Border Hop reduction for border damage with no attacker, the bullet-or-attacker rule for hostile damage, Mahoraga's multiplier below the 500000 sentinel threshold, and NaN and infinity handling. After that come two early exits. The 500 Cigarettes heal and the True John Pork RPC both use that magnitude before zeroing `damage`.

The trouble is only in the names. `fallMagnitude` suggests the value is out-of-bounds damage, and that is true only for the first branch. Everywhere after that, it is the general damage magnitude, including bullet damage and the amount healed. `crowns` has no visible link to Border Hop. `gunDamage` reads like a damage amount. Yet it goes into `DamageMath.BulletDamage` in the same argument position where the leak code passes bullet speed. Going by the leak code and its comment, this value is probably the impact speed and not damage. Mixing up a damage value with a speed value in a damage formula is the kind of confusion that leads to a later real bug, so the name matters.

I am going with plain, local renames: `magnitude`, `borderHops` and `impactSpeed`. I could rename the out parameter in `TryClaim` itself, or add a small struct for the claimed hit. Both reach beyond this method and change signatures, and nothing here needs that. Similar local renames are happening in neighbouring files: the leak code, the explosion detonation, the gravity average, the imbalance pair, the accelerator lookup and the attacker multiplier. I am keeping this one in the same spirit, with names only and no change to logic. I will leave the comments mostly as they are, since they already describe the behaviour correctly. One exception is worth checking: the comment on the Border Hop count is the only place that calls it a card count, and the new name now says that itself.

I need to check a few edge cases around naming. `magnitude` must not shadow or collide with anything in the method. `damage.magnitude` is a member access on the vector, so a local with the same name is fine. I still need to confirm that no other local or parameter in this method is already called `magnitude`, `borderHops` or `impactSpeed`. I also need to update every use. That includes the one inside the `new object[]` passed to `RPCA_SendTakeDamage` and the final `direction * magnitude`. If one of these is missed, the build fails rather than the behaviour quietly changing, which is reassuring.

Nothing else has to change for this file. `BulletHit.TryClaim` keeps its signature, since only the caller's variable name changes, and `DamageMath.BulletDamage` is called with the same arguments in the same order. It is probably worth a look at whether `TryClaim`'s own parameter name still says damage. If so, it deserves the same rename in a follow-up.

Since this should be behaviour-neutral, any tests should pin the existing numbers. Border damage with one Border Hop should scale by 0.2, and two should leave about 0.04 of it. A forced crit should give `CardTools.LethalDamage`. Values at or above 500000 should skip Mahoraga. NaN should leave the damage untouched, and infinity should become the lethal sentinel. The smoke heal amount should equal the fully scaled magnitude, and the RPC payload should equal that magnitude times the original direction.